Flash sequences in the diagnostic tool misbehave in two ways. A "send:" command whose literal segment comes after a placeholder (such as <json_strt_addr0,4>) corrupts the frame instead of appending the literal. A flash refused inside a repeat loop leaves that loop open, so the next flash starts wrongly. Frames should be built in order, and each flash should start clean.

Right now, for a "send:" command, the frame buffer is sized from the first '+'-separated segment. Every literal segment is then copied to offset 0. A literal after a placeholder therefore overwrites the start of the frame instead of going on the end. The fix is to start from an empty array and, for each literal, resize and copy at the old length, so segments land in order. I'd like the placeholder branch to grow the buffer in the same way, and I still need to check that it does. Sizing up front from segment zero can't work, because the final length depends on every segment.

On loops, loopModelList is never cleared at the start of a flash. If a flash stops inside a repeatstart, its entry stays and leaks into the next call. I'll clear it on entry. Also, when the last loop finishes and is removed, the loop flag stays true. I'll set it to whether any loop is left. Tests should pin down "3101FF01+<json_strt_addr0,4>+00" giving "3101FF010000800000", and a clean loop frame sequence after an ECUERROR_11 flash.